When the app changes screen on its own between test actions, such as after a scan, a firmware update or a load over the simulated link, the test host loses track. Whatever the app printed between actions is dropped, and when several screens print in one go, the host keeps the first one instead of the newest. A page line for a popup can also be taken as the start of the screen. Tests that wait for an asynchronous screen change stall or fail. The host's current screen should always be the latest page the app printed, with its popup included.

Right now `Do` sets its mark to `_output.Length` when it is called. Anything the app printed since the previous answer is skipped, and an app-driven move to a new screen never reaches `Screen`. From the text it does read, it takes the first page line: offset 0 if the text starts with "== ", otherwise the first "\n== ". If two screens come out before "commands:", the older one wins. A "== popup" line could also be picked up as a page start. Polling loops that call `Do("")` until `Screen` shows something depend on seeing the newest screen, so this matters for the new session tests.

I'll keep a read position, `_read`, that moves to just past "commands:" each time an answer is parsed. The next `Do` starts from there rather than from the current buffer end. Output the app prints unprompted is then credited to the next action. For the screen, I'll split the printed text into lines and take the last line starting with "== " that is not "== popup", so the popup that follows its page stays attached. If no page line appears ("(screen unchanged)"), `Screen` keeps its old value. `Skip` needs System.Linq, so I should probably check the file imports it. A test should check that a screen reached without a command still shows up on the next `Do("")`.